The developer mode window's lists (gRPC activity, app log, sing-box log, outbounds, connections, rule sets and rule-set downloads) don't display their rows usefully. Each list should render its items with its intended row layout, filled from the data it actually holds, so the diagnostics are readable.

Right now the DeveloperModeWindow constructor only calls InitializeComponent. None of the lists gets an ItemTemplate, so Avalonia falls back to its default item presentation instead of the column layouts the row builders define. Those builders also bind to paths such as Connection.StartTime, IsRunning, ConnectionGateway, IsReachable and Target. These probably don't match the item types the lists hold, which expose members such as Entry.StartedAt, Tag, Type, DelayText, Success and ResultText. A missing path just leaves a cell blank, so nothing fails loudly.

I'll set each list's ItemTemplate in the constructor. The three existing template members go to GrpcList, AppLogList and SingBoxLogList. FuncDataTemplate<object> wrappers go to the outbound, connection, rule-set and rule-set-download lists. Doing this in code keeps it next to the code-built rows. The builder named XamlClosure_3.Build_7 has an unclear name and is worth a check. I'll also re-point the bindings in the row builders to the real member names, which is why several files change together. A test should confirm that each list gets a template and that the bound cells show values rather than blanks.